The tutorial step that scrolls the camera to a world position misbehaves on machines whose system locale uses a decimal comma. The coordinates and duration are written into the command line using the current culture, and the node's Position and Duration arguments are also read using the current culture. A value like "1.5" can then fail to parse or be read as the wrong number. The step should read and write these numbers the same way on every locale, so tutorials behave identically for all players.

Right now OnStart builds the `t_scrollToPosition` command line with `string.Format` and no culture, so on a locale with a decimal comma, x, y, z and Duration come out as values like "1,5". The command parser splits on spaces and sees four values, but each value holds a comma, and I expect `t_scrollToPosition` parses with the invariant culture. So the numbers it reads won't match what the node meant. The argument setup has the same problem going the other way. It strips spaces, splits Position on commas, and calls `float.Parse` with the current culture. Tutorial data written with dots then fails or gets misread on those machines.

The fix is to pass `CultureInfo.InvariantCulture` in both places: to the `string.Format` call and to all four `float.Parse` calls. I could instead switch the Position separator or escape the commas, but that would change the data format that existing tutorial assets probably depend on. Picking one fixed culture that matches what the command side parses is the smaller change. I need to add the `System.Globalization` using. I also need to update the two comments that describe current-culture behaviour, because they would be wrong afterwards.

Some edge cases stay as they are. Position still needs at least three comma-separated parts, or it throws IndexOutOfRangeException. Invalid text still throws from `float.Parse`. A test should set the current culture to something with a decimal comma, such as de-DE. It should check that Position "1.5, 2, -3.25" and Duration "0.5" parse to the expected floats. It should also check that the queued command line contains "1.5 2 -3.25 0.5".